The method that builds an Advantage table spec and creates the table is hard to read because its locals have unclear names: the loop index, the type-name string, the accumulated spec string, the DBF-or-not switch, the set of shortened field names and the returned error code. Anyone tracing a failed create has to work out which variable is which before understanding the DBF/ADT handling. I want these locals renamed for what they hold, with exactly the same table spec, shortened names, field widths, trace output and return value as today.

The method walks `aDBStruct` and does three things for each entry. For DBF paths it shortens field names longer than 10 characters to a 9-character prefix plus a digit. It maps `AdsFieldType` to either a one-letter DBF code or an ADT type name, adjusting `FieldLen` and `FieldDec` along the way. It then appends "name,type,len,dec" to a semicolon-separated string. After the loop it either hands off to `managedAdsConnection.CreateFreeTable` or calls `ACE32.AdsCreateTable` with type 2 for DBF and 3 for ADT, traces the spec on a nonzero result, and returns whether the code was zero. The logic is fine to follow. The names are not: `num`, `num2`, `num3`, `text` through `text4`, `flag` and `hashSet` say nothing about their role, and `text` versus `text2` is especially easy to mix up.

I'm choosing names that follow the comments and messages already there. The DBF switch becomes `isDbf`, because the comments already speak of "the table type is DBF". The accumulated spec becomes `cStruct`, because the failure trace already prints "cStruct = …". That makes the message and the variable agree. The per-field type string becomes `fieldTypeName`. The shortening pieces become `namePrefix`, `suffix`, `shortName` and `shortNames`. The result of `AdsCreateTable` becomes `errorCode`, since it is checked against zero and passed to `ACE32.Assert`. The loop index becomes `i`. It is still declared before the loop and assigned in the `for` header, as now, so scoping doesn't change.

The code suggests some tempting further cleanups: turning the long if/else chain into a switch, pulling the duplicated Double/RowVersion DBF sizing into a helper, or building the spec with a StringBuilder or string.Join. I'm not doing any of them here. The point is that a reviewer can confirm the rename is behaviour-neutral by reading it. Mixing in structural changes would make that much harder and would risk shifting subtle things, such as where the semicolon is appended. Those can come later as separate, deliberate steps.

A few behaviours have to come through unchanged, and renaming alone preserves them. The post-increment in the suffix loop means the first candidate ends in 0. The check `suffix > 9` throws the Dutch "geen ruimte voor een verkorte naam" message only after ten candidates are used. Zero-length String fields are skipped, but the separator test still compares the index with `aDBStruct.Length - 1`, so a skipped last field leaves a trailing ';'. The comment above that block documents this. The DBF adjustments stay as they are: N(16) for Double and RowVersion, with 15 decimals becoming length 31 and 4 decimals; N(10) for Integer; N(5) for ShortInt; 36 for Guid; and at least 2 for ADT Numeric. `ACE32.Assert` is still called before and after `AdsCloseTable` on the same value. I'm only renaming its argument.

Nothing outside the method changes. Every rename is local, the parameters `cFullPath`, `aDBStruct` and `connection` keep their names, and the public signature stays the same. I do need to make sure every use of each old name is replaced, including the one inside the interpolated trace string. Otherwise the build catches it, or the trace silently reads an unrelated value.

A test should pin the output rather than the names. For a ".dbf" path with two fields whose first nine characters match, it should check that they become prefix+"0" and prefix+"1" in `aDBStruct`, and that an eleventh field with the same prefix throws. It should check the generated spec string for a mix of types, including the trailing-';' case with a zero-length last String, and the DBF Double with 15 decimals giving "N,31,4". For a non-DBF path it should check ADT type names and the minimum Numeric width. The tests should pass unchanged before and after the rename.